The game's notion of "today" is spread around. Sign-in uses a static SignIn.Today, the boss uses its own Boss.Clock, and the turntable compares against UTC midnight. None of these follow the server's day. Daily features should all roll over at the server's day change, and tests should be able to move one server clock to check that.

At present the sign-in test sets st.Last from SignIn.Today, a static day separate from the server. It then asks SignIn.List(st) which entries are available. Because that day is global, a test cannot shift time for one role's server, and other features use different sources. BossTests patches a Boss.Clock delegate, and ActivityTests compares LastSpin to DateTime.UtcNow.Date. I want one clock owned by the role's server, with Today, NextDay and a ClockShift offset that tests can set. Daily logic then takes the day from there.

For sign-in, I'd rather pass the day into SignIn.List explicitly as city.Role.Server.Today than have SignIn reach a global. That keeps it a pure function of state and date, and the test builds "yesterday" from the same value. The SignIn implementation and its other callers still need updating. The test should pin down that with Last one server day back and Days7 at 7, the list is Normal then Luxury, and claiming Luxury prompts the recharge message.